UI views refer to inventory items by raw numeric ids: 4 for lives/stamina, 1 for diamonds, 501–503 for the pre-level boosters, and so on. These magic numbers are scattered across many views and are easy to mistype or let drift out of sync. Every UI reference should resolve to a single shared definition of each item id, with behaviour unchanged.

The fail view hardcodes its booster list as 501, 502 and 503. It calls GetCount(4) in two places. One checks whether lives have run out after a level ends, so it can bump the out-of-life counter and log to BI. The other compares lives against maxStamina when stamina is not unlimited. The same literals recur in the start-level, free-booster, login-bonus, reward, restore-life, recipe-list, resource-menu and free-coin views. Nothing ties a number to its meaning.

UserItemManager already owns item counts, so it is the natural home for the ids. I'll have every view use its named constants: staminaId, diamondId, loveId, hammerId, infiniteId and preItem1–3. A per-view enum or private constants would only duplicate the problem. The values have to stay the same: 4, 1, 2, 401, 1001 and 501–503. ITEM_IDS must keep its order, because index i maps to SelectGroups, BoosterPlus, BoosterCounts and ExtraBoosters. A test should check that each constant equals its old literal and that the fail view's out-of-lives and full-stamina checks still behave the same.